The remoting implementation in the CModel namespace no longer matches the kernel's enums and logging API, so it probably does not build. It still uses older names for the snapshot filter, the scene load behaviors, scene user types, external value kinds and the verbose log check. Remote clients depend on it for snapshots, scene listing and loading, and describing a scene's externals. I want it to build against the current kernel types. It must keep the behaviour it has: the same resampling choices, the same scene lookup including attached scenes, and the same type mapping for externals.

This class implements ISolbeDoremote, and it is written against names that no longer match the kernel's enums. The parameterless Snapshot passes Filter.Normal. The resampling switch tests Filter.Linear and Filter.Bilinear. The property getters guard their debug output with VLog.IsVerboseLevel, but the call is VLog.Debug, and elsewhere in the same class the guard is VLog.IsDebugLevel. Scene queries OR in SceneUserType.All. LoadScene switches on LoadBehavior.New, ReuseExisting and ReuseExistingOrNew. The externals description reads ExternalType.Set, the RC-prefixed kinds and ExternalType.Property, and it maps them to VExternalType.Int, Bool and Real.

The cause is probably that the enums were renamed or reorganised and this file was never updated to follow. The filter enum I need is Zalrafen.Kernel.Remoting.Filter. Its members are None, Low and High, so the snapshot default becomes None. Low keeps resample method 4, High keeps 13, and anything else keeps the default of 1. The rest line up the same way. The verbose check becomes IsDebugLevel, which matches the Debug call it guards. All becomes Any. The load behaviours become LoadNew, Reuse and ReuseOrLoad. The outer nibble reads Value, Event, Method and Expression, and the inner nibble reads Int, Bool, String, Color, Vector, Point and Float. On the VExternalType side these map to Integer, Boolean, String, Color, Vector, Point and Float. Expression maps to Property.

There are two ways to handle Filter: fully qualify every use, or add a using alias. I prefer the alias, so the switch and the Snapshot default stay short and readable. I also drop the usings for Zalrafen.Kernel.Runtime and Zalrafen.Kernel.Utilities. My guess is that one of them brings in a different Filter and makes the short name ambiguous, or that neither is used any more. I still need to confirm nothing else in the file relies on them before removing them.

The scene filter needs care. Attachment sits above the eight bits that Any covers, so Any on its own would not pick up attached scenes. That is why Port, Attachment and Any stay together in the flag set, both in GetLoadedScenes and in the two reuse branches of LoadScene. In ReuseOrLoad the fallback calls LoadScene again with LoadNew. I have to make sure it does not pass a reuse value there, or it would loop instead of loading. The externals mapping must keep splitting rtype into a high nibble for the category and a low nibble for the value kind. It must keep ORing VExternalType.Event onto the type when the category is Event. Vector and Point only have a home here because ExternalType now defines 0x09 and 0x0A, and VExternalType now has Vector, Point and Property. Those enum additions are what this mapping depends on.

The XML doc for LoadScene lists the behaviours by name, so its term entries should use the new member names too. That way the documentation matches the enum callers actually see. The comments and log strings stay as they are.

A test should pin down the following. Snapshot with no arguments should behave like Snapshot(0, 0, Filter.None). Each filter should choose the resampling method it chose before. GetLoadedScenes and the reuse branches should return attached scenes, not only ports. LoadScene with Reuse should return null when nothing matches, and ReuseOrLoad should load from disk in that case. Each external kind, including Vector, Point, an Event-flagged value and an Expression, should map to the expected VExternalType.